The spreadsheet-to-OOXML converter's shared-strings code, and the cell-reference helpers it shares with the pivot-table and scenario code, still uses one- and two-letter method names like l, o, p, uc, ud, qo, mq, mv and mw. Comments explain one helper by pointing at another short name ("as o", "as qp does"). Reading, reviewing or debugging a conversion means tracing what each letter stands for. I want every one of these methods to have a name that says what it does, with comments updated to match. Conversion output must stay exactly the same.

Today the partial class SpreadsheetConverter2Oox mixes readable helpers with opaque ones. StyleKeyDefinition1, StyleKeyDefinition4, StyleByName, WriteRunStart, WriteSpanRun and WriteRunFontProperties already have clear names. Next to them sit l, the first definition of the 'ConfigItem' key (index id 10); o and p, definitions 2 and 3 of the 'style' key (index ids 13 and 14); and qf, the shared-strings root template. Then come uc and ud, the plain-text and rich-text template dispatchers. The remaining ones are lc and le for run properties, mu for the hex-digit check, qo for text:s spaces, and mq, mr, mv and mw for column and row arithmetic. In the sibling files, qp, qq, qr and the pivot helper no are just as opaque. The comments help a little, but they define names in terms of other names ("as o", "as in qp", "→ le"), so the reader still has to hop around.

There is no bug here. The need is legibility. Each method's job is already fixed by its body and its comment, so I can name each one after what its comment says. That gives ConfigItemKeyDefinition1, StyleKeyDefinition2 and StyleKeyDefinition3, following the existing StyleKeyDefinition1 and StyleKeyDefinition4 pattern. The two template dispatchers become ApplySharedStringTextTemplates and ApplySharedStringRunTemplates. The spaces and escaping helpers become WriteTextSpaces and WriteEscapedText, and qp and qq become WriteFollowingParagraphRuns and WriteFollowingParagraphText. The column and row arithmetic becomes ColumnLettersFromIndex, ColumnNumberFromLetters, RowNumberFromReference and ColumnNumberFromReference. I then rewrite the comments that cite old names so that they cite the new ones. The note on the ConfigItem key gets tidied too: it should simply say the items are keyed by config:name, the same as definition 2, which is probably renamed to ConfigItemKeyDefinition2 elsewhere and needs a check.

I am deliberately keeping this a pure rename. The code invites deeper cleanup. mu writes "true" or "false" to the output instead of returning a bool. mq, mv and mw also write their results into RTF constructions that callers read back. StyleKeyDefinition2 and StyleKeyDefinition3 duplicate definition 1, and every caller unions all four and removes duplicates. Changing any of that would touch how callers capture output and could shift results. So IsHexadecimalCode keeps its writing behaviour and its parameter p, and the key definitions stay separate. vl, which WriteSpanRun calls, still needs a look, but I leave it for now rather than guess its role.

These are private static members of a partial class split across several files, so every call site has to move at the same time. That covers the style-key unions in WriteSpanRun and WriteFollowingParagraphRuns. It covers the pivot-table code that calls mw, mq and mv, and the scenario code that calls mw and mv. It also covers the recursive self-calls inside mu, qo, mq, mr, mv, mw, uc and ud, which are easy to overlook. The compiler will flag any caller I miss. Other files in the class probably call some of these too, so I search the whole project rather than trust the ones I remember.

On edge cases, the real risk is a rename that accidentally changes behaviour. Examples would be a wrong index id passed to StyleByName, a swapped argument, or a self-call redirected to a different method. I keep each body byte-for-byte apart from the identifier. That means StyleByName still gets 13 and 14, the TextRtfConstruction arguments stay the same, and the node-type masks 508 and 395 stay the same.

Tests should pin the observable behaviour so it survives the rename. For column letters, 0 gives A, 25 gives Z and 26 gives AA. For column numbers, A gives 1 and AA gives 27, and reference F20 gives column 6 while AB12 gives row 12. The hex check should be true for all-hex codes and false otherwise. A text:s with text:c should produce the matching number of spaces. Beyond those, a full shared-strings conversion of cells with spans, links and repeated spaces should produce output identical to today's.